Many client scripts carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. The unused imports should be dropped across the client so that every script imports only what it actually references.

This file currently imports `CommonStruct`, `LoveDance.Client.Network.MailSystem` and `LoveDance.Client.Network.Attr`. As far as I can tell, nothing in its body uses a type from these three namespaces. The other imports, such as Network.Chat, Network.Item, DanceGroupCeremony and DanceGroupChallenge, appear to be in use, so they stay. The same kind of leftover is spread across many scripts, for example Network.Message in the pet windows and Config and UI in the dance group popups. I am cleaning them up together.

I drop only namespaces the compiler can prove are unreferenced. I am not reordering or grouping the rest, because that would make the change noisy. The risk is an extension method, attribute or same-named type that is resolved only through one of these namespaces. Removing that namespace would then break the build or quietly bind to another overload. The check is a clean compile of the client with no new errors and fewer unused-using warnings. Behaviour should be unchanged.